The integration tests start a local FTP server by running pyftpdlib's command-line module with flags. That depends on that module's CLI options and defaults. The tests should instead start a server whose setup they control, with the same host, port, credentials and folder.

Right now the test grabs a free port from a TcpListener, stops the listener, and runs /usr/bin/python3 with "-m pyftpdlib". It passes the host with -i, the port with -p, AlmetoFtpUtils.User with -u, AlmetoFtpUtils.Password with -P, and the folder with -d. Whatever that module does with those flags is the server the tests get, including which permissions the user has. Those flags and defaults can also differ between pyftpdlib versions, so the tests probably depend on more than they should.

I will ship a small Python script next to the test binaries and resolve its path from AppDomain.CurrentDomain.BaseDirectory. It takes host, port, user, password and folder as positional arguments, with user, password and folder quoted like before so paths with spaces still work. The process setup stays as it is: no shell, stderr redirected and drained. The script has to be written and copied to the output directory, and the project file still needs a look for that. A test should show that the existing upload and download flows work against the new server.